HeapAllocator can write its state to the debug log, but there is no way to get that report back as text. Callers that want to show allocator usage in their own output, such as an in-app diagnostics view or a combined memory report, cannot do so. I want to be able to get a text report with the allocator's counts and sizes. Optionally it should include a compact map of used versus free space, a per-cell block-count map, and a list of used blocks with their offsets and names. This makes fragmentation and leaks easier to inspect outside the debugger.

The dump method just above the Block class only ends in DebugLogger.WriteDebugLine(reportString). The text is produced and then sent straight to the log, so nothing can collect it. The same pattern probably shows up elsewhere in the library: several other types are getting string-returning counterparts to their Dump methods. I'll add a public GetReportString that builds the text with a StringBuilder and returns it. The existing dump call site still needs a check to confirm it lines up with the parameters I choose: row and column counts, the usage-table, count-table, all-blocks and per-block-offset flags, and an indent.

The header line reports _namePath, _totalUsedSize, _usedBlocksCount, _freeBlocksCount and MaxFreeBlockSize. For the table I need the span of the heap, but I don't want to assume a stored capacity field. Instead I take the maximum Offset + Size2 across both the allocated list and the free list. I walk _allocatedMemoryBlocksBegin into a local list once so the table and the block listing share it. That walk stops once the list holds more than _usedBlocksCount entries, so a corrupted or cyclic allocated list can't hang a diagnostics call.

The table has tableRowsCount × tableColumnsCount cells, each covering at least one byte (cellSize is Math.Max(1.0, totalSize / cellsCount)). Every used block increments each cell it touches. A zero-sized block is treated as one byte so it still marks its cell, and the cell index is clamped below cellsCount. With dumpBlocksCountTable, a cell shows '.' for zero, a digit for 1 to 9, and '+' for ten or more. Otherwise it shows '#' for used and '.' for free. If both flags are set, only the count table is printed, because it carries strictly more information. The table is skipped when rows or columns are non-positive or totalSize is zero, which avoids dividing into nothing on an empty allocator. The block listing prints, per used block, an optional "offset: " prefix, the size, and the name in parentheses when Name2 is non-empty. Every line gets the indent.

Tests should cover several cases. An empty allocator yields only the header. A single block covering the first half of the heap in a 1×2 table gives "#.". Eleven tiny blocks in one cell show '+' in count mode. A zero-size block still marks its cell. writeOffsetForEachBlock toggles the offset prefix, and the indent is applied to every emitted line.